When applying framing changes through the modeless window, the window disappears for good if the update fails, or if refreshing the form afterwards fails. The user is then left with no dialog to retry or adjust the values. The window should always reappear after an Apply attempt, whether or not it succeeds.

Inside the delegate passed to `executor?.Invoke`, I call `_framingUpdater.Update(_frame)`, then `_window.WPF.SetDefaultFrameInfo(_frame)`, and only then `_window.Show()`. The window is probably hidden before this runs. If the update or the form refresh throws, `Show()` is never reached and the window stays hidden. The outer `catch` probably doesn't help: the delegate most likely runs later inside the executor's own context, not within that try block, so it never brings the window back.

I'll wrap the update and the refresh in a try and put `Show()` in a finally. The exception still propagates to whatever handles it in the executor. I don't want to swallow it here, because that would hide real failures. The edge case is an update that fails partway. The form then isn't refreshed and keeps the user's pending values, which seems acceptable for a retry. A test should make `Update` throw and confirm that `Show` is still called and the exception still surfaces.